Several things in the home window misbehave. With the search box focused, Delete, Ctrl+C and Ctrl+A run the menu commands that share those shortcuts instead of editing the search text. A search ignores the active category filter and can show files the filter hides. The timer keeps loading fresh images for the night mode button and for audio tiles without art, and never frees the old ones, so handles pile up. Choosing Exit when CacheCleaner.exe is missing leaves the app running. Each of these should behave as a user expects, and tests should pin that down.

Today the form's menu shortcuts are handled before the focused control sees the key. Delete, Ctrl+C and Ctrl+A typed into textBox1 reach the menu first, so they can start a delete, a copy or a select-all on the tiles. I plan to override ProcessCmdKey on the form and return false for exactly those three key combinations while textBox1 has focus, so the text box handles them itself. Everything else still goes through base.ProcessCmdKey and keeps its shortcut. In the test I focus the box, build a WM_KEYDOWN message for each key and call Control.ProcessCmdKey on the search box by reflection, which passes the key up to the form the way real typing would. A Ui watcher records any form that opens. Then I check that nothing opened, no tile is selected and all three tiles are still there.

In the tile listing loop, the filter sets show first. Then a non-empty searchKeyword sets show again from the name match alone, which throws away the filter's decision. The fix is to apply the search only when show is already true, so the search narrows what the filter lets through and never widens it. The filter test already walks the categories. While one is active I search "f." and expect only f.accdb, even though files of other types match the text too. Then Escape clears the search before the test moves on.

On each tick the timer assigns a new Image.FromFile to night_mode.BackgroundImage and never disposes the one it replaces. I keep a reference to the old image before the try block and dispose it after the try/catch, on both the success path and the fallback path. The audio tile's no-art picture is probably reloaded the same way, so that tile's code needs the same treatment, and I still need to look at where it is set. To check this, the night mode test now opens a .m4a file as well, which gives it an audio tile. It captures both images, waits until the timer replaces them, and asserts that reading Width on each old image throws ArgumentException, which is how a disposed GDI+ image fails.

The Exit handler starts CacheCleaner.exe inside a try that only catches DivideByZeroException. When the file is missing, Process.Start throws some other exception. That exception escapes the handler, so the code after the try that ends the message loop never runs. Catching Exception lets the handler carry on. The test deletes CacheCleaner.exe and runs its own Application.Run, with a 10-second timer that marks the run as failed and exits the thread. It calls menuItem9_Click through BeginInvoke and asserts that the loop ended before the limit fired.

Several related fixes belong in the same change. When the idle timeout hides the window, it should set hidden = true as the hotkey's hide does, so the next hotkey press shows the window again. Other test files cover that and the remaining fixes.